Exporting a document as a searchable PDF should produce one page for every page in the document. Today, when OCR results exist for only some pages, the pages without a result seem to be lost from the PDF. Users get an incomplete file and may not notice.

The test I am adding sets up a document with two drawn pages ("One" and "Two"). It then calls ExportService.ExportDocumentAsync with the "SearchablePDF" document format and a single empty OcrResult, so at most one page has anything to pair with. My guess is that the searchable-PDF writer walks the OCR results and not the document's pages, so any page without a result never gets written. The fix probably belongs there. The writer should loop over the pages, add the OCR text layer when a matching result exists, and otherwise write the image alone. I need to confirm how results are matched to pages before I rely on a positional or a lookup match.

The test opens the exported file read-only with PdfReader at the project/batch/document path and asserts a page count of 2. That fixes the rule that the page count follows the document, not the OCR results. The image and metadata formats are "None", so only the PDF output is checked.